At the end of a chapter, the HQ report's stamp does not reflect the humane choices the player made during that chapter. A chapter can raise the humane rating (the H_R meta parameter) and then save its state, yet the report that opens afterwards does not stamp it as a humanitarian evaluation. The stamp is the player's visible verdict on how they played, so it needs to agree with the choices the chapter actually saved. There should also be a test covering this whole path, from the chapter's closing graph to the report scene.

When a chapter ends, its graph can change H_R through a ChangeMetaParamNode and then run a SaveChapterStateNode. That save copies the player's metadata into the wrapped chapter data, including `wrappedData.HR = pl.Metadata["H_R"]`. The HQ report probably decides its stamp from a value in `FSM.TempData` rather than from the player's metadata or the wrapped save. Nothing puts H_R there at save time, so the report probably works from a stale or missing value and picks the wrong evaluation.

The smallest fix is to publish the value at the moment it is captured. Right after the wrapped data takes H_R, I call `FSM.TempData.SetNumber("H_R", wrappedData.HR)`. That way the saved value and the value the report reads cannot drift apart. I could instead make HUDHQReport read the player's metadata or the wrapped save directly. But the report scene loads separately, and its existing lookup probably serves other callers, so I leave its reading side alone. I still want to check whether anything else writes H_R into TempData and could overwrite it later.

The test needs to drive the real sequence rather than set TempData by hand, since setting it directly would hide exactly this gap. I register an "HQReport" scene builder. It puts the report view under an initialized HUD and fills an EndRaport. It also wires HUDHQReport's `endRaport`, `nextLevelButton`, `chapterTitle` and `stamp` fields. The test then fires a graph named "Chapter_1_End" that sets H_R to 2 and saves the state for "Chapter_1", and runs a few frames. Next it loads the scene through `SceneLoader.LoadSceneSimple` and runs more frames. Finally it asserts that the stamp text starts with `GameData.Lang["ENDUI_eval_humanitarian"]`. I use starts-with because the stamp may append more text after the label.